The webservice client class is hard to read because many local variables, parameters and one private method have cryptic or misspelled names: the re-login helper and its flag have an unclear name, and there are also "plattform", "countd", "na", "jTocken" and "newregid" (used for the stored push token). Related data-model classes use vague "tmp" names as well. I want these renamed to plain, descriptive English so the retry-after-re-login flow and the push registration are easy to follow. Behaviour, request parameters sent to the server and stored settings keys must not change.

The class wraps every webservice call in the same pattern. It sends a request, checks the returned status, and if the session looks stale it calls a private helper that tries to log in again, up to three times in a loop. On success it re-invokes the original method once with a boolean flag set to false so it cannot recurse forever. That helper is named RtorleLix, and the flag parameter on Installation, ReadFacilities, ReadMachine, ReadDevice and ReadAlarms is named rtorlelix. It is unclear what either name means. Anyone reading "if (rtorlelix && await RtorleLix())" has to reach the method body before realising it is simply a re-login with a guard. Renaming both to Relogin and relogin makes the guard read as what it is.

Other local names are similarly opaque. In InternetAvailable, "na" holds Connectivity.NetworkAccess. In StartRequest, "countd" counts the version-check attempts: the loop stops early on an Ok status and otherwise waits 500 ms per pass while the counter stays under 3. In Installation, "plattform" is misspelled, and "newregid" holds the value read from the "Push.Token" setting. The alarm and request parsing loops use "jTocken". I'll rename these to networkAccess, attempt, platform, pushToken and jToken. Across the data-model classes, the "tmp" names that actually hold sorted requests, robot or machine alarms, or the current culture get names saying so. The backing field behind the raw state description gets a name that matches that role. The "servername" parameter becomes "serverName".

The main thing I must not do is let a rename reach a string literal. The dictionary sent to the "installation?" endpoint uses the keys "session", "oldregid", "newregid" and "platform", and those are the server's parameter names. Only the variable on the value side becomes pushToken; the "newregid" key stays. Likewise "Push.Token", "Push.OldToken" and the "(500) Server Error" check are unchanged. The switch in Installation still maps Android to "gcm", iOS to "apns" and everything else to "wns".

Renaming the private helper is contained to this class. The boolean parameters, however, belong to public methods. Any caller elsewhere that passes the flag as a named argument ("rtorlelix: false") would stop compiling. So I still need to search the rest of the project for named uses and update them. Positional calls, like the recursive ones inside this class that pass false, are unaffected. The "servername" to "serverName" change on GetSelectedDevice has the same concern.

There is one small non-rename tidy-up: the debug log call passes logUrl.ToString() to LogStore.Instance.AddLog. If logUrl is already a string, as it probably is given how it's built, the call is redundant and can go. I need to confirm its type before dropping it, because with a StringBuilder or a Uri, passing the object directly would either fail to compile or pick a different overload. In the settings class, I'll return directly instead of going through a throwaway "result" variable, which is equally behaviour-neutral.

Since the intent is zero behaviour change, tests should pin down what a careless rename could break. The installation request should still send exactly the four original keys with the push token under "newregid". The version check should still give up after three failed attempts and throw NoInternetException when no JSON was parsed and the failure was a no-internet error. Each Read method and Installation, when called with the flag false, must not trigger a re-login or a second recursive call. With the flag true, they should retry once after a successful re-login.